In the creature deserializer, the native array tables (board IDs, emote IDs and their indices, emote overrides, owner lookup, owners, and unique indices) are passed to the reader's collection-reading call by reference. That suggests the caller's existing array is read from or reused, when it is in fact only being filled. The call sites should state plainly that each table is produced by the read, so that ownership and the later disposal are clear.

Right now each table in CreatureSerializationV2 is declared as a default NativeArray and then passed to reader.ReadCollection with ref. The default value is never meaningful input, so ref suggests something that isn't true. It also lets the callee read or keep an existing allocation, which muddies who owns the array. The comment above these reads says every table is disposed at the end, even when no figures are read. With out, the compiler guarantees each array is assigned by the read, and that matches how the code actually uses them. I'm changing the call sites rather than adding wrappers because the reader's signature is probably what's changing elsewhere, so every caller has to switch to out.

The uniqueIndices read inside the uniqueIndicesCreated branch needs the same change. When that branch is skipped, the array stays default, so whatever disposes it later still has to handle an uncreated array. That needs a look. The explicit "= default" initializers can stay; they're harmless. Other callers of ReadCollection in the project also need updating. A test should round-trip creatures with zero figures and with several figures, and with unique indices both present and absent. It should check the decoded data and that every table is disposed without leaks.